At startup the sales store (XsNy.db) is never prepared from its own schema before the main database starts using it. The store's tables, such as "xs", may be missing on a fresh work folder, so later reads fail. The sales store should be ready before anything reads it.

Right now Program builds oAccXs with DbFactory, passing the work folder, "XsNy.db" and the AccXs.sql schema path, and sets LocalFile and SharedFile. Then it points oAcc.LocalFile at the same file and, if CheckDbisExists fails, runs items.sql against it. Nothing tells oAccXs which mode it is in, and nothing makes it create its tables from AccXs.sql. So on a fresh folder the "xs" table is probably absent when the main database first touches the file, or items.sql creates the file first and the sales schema never follows.

I will put oAccXs into the XsNy mode through SetMode and call CheckTableExist("xs") right after the file paths are set. That way the sales schema is applied before oAcc reads the file. The order matters because oAcc.CheckDbisExists runs on the same file right after. I still need to check what CheckTableExist does when the table already exists, so I know a second run is harmless. A test should start from an empty work folder and confirm that "xs" exists and that items.sql still runs.